In FactoryBridgeRoller.ApplyTravel, the local holding the lane's travel length has a misleading name that suggests it relates to FixedUpdate. A comment even has to warn readers about this. Give it a name that says what it holds, so the travel math reads clearly. Behaviour must not change.

ApplyTravel takes travelEndZ minus travelStartZ and floors it at 0.01 so the division can't hit zero. It stores that in travelByFixedUpdate. The value is then used once, as the divisor that turns clock times travelSpeed into a cycle position, which Mathf.Repeat wraps into the 0–2 range for the triangle wave. Nothing about it is per FixedUpdate. The name misleads, and the comment above it has to apologise for that. Renaming the local to travelLength fixes it at the source. The comment can then just state what the value is and why it has a floor.

The variable is local, so the only other reference is the cycle computation, and nothing outside the method changes. The floor, the Repeat period of 2, and the Lerp between travelStartZ and travelEndZ all stay exactly as they are. A test would pin the roller's Z at a few clock values before and after the rename, including a zero-length lane, where the 0.01 floor matters.